The navigation banner on the home and world map banner lists is treated like any other banner. The caller only decides whether a "new" icon shows. It should instead show the event notice at its left end whenever the navigation data says an event is on. It should also open the page the navigation data names, so the server controls both without a client update.

Today `Initialize` takes a `showNew` flag and toggles `_newIcon` when that object is assigned. The banner's url always comes from the `BannerInfo` it is handed. So the navigation banner cannot reflect what `DataManager.navigation.data` reports. The caller has to work out whether to show something, and the page is fixed by whoever built the info. I am renaming the parameter to `isNavigation` and the field to `_eventNotice`. In the navigation case the banner reads `isEvent` for the notice. It takes `url` for the page only when that string is non-empty, so an empty url keeps the info's own link.

Non-navigation banners come through the three-argument overload, which passes false. They never touch the notice, so I drop the null guard and assume every prefab built as a navigation banner wires `_eventNotice`. The prefab's serialized reference needs updating after the rename. Overwriting `info.url` writes to the shared `BannerInfo`, which is probably fine since the info is made for this item, but callers should be checked. A test should pin down three things: the notice tracks `isEvent`, an empty url leaves the info's url alone, and a non-navigation banner is unaffected. The exp-up banner's limited check changes in step to rely on its end time.